The report picker dialogs have three gaps. There is no way to cancel a picker and have the report host see a Cancel result. It only gets OK. If no company is checked, the report gets an empty company selection instead of covering every company. The mailing list picker also shows the multi-year choice straight away, before the user has asked for it. The wanted behaviour: cancel closes the dialog with a Cancel result, an empty company selection means all companies, and the mailing list picker starts with the years hidden.

Today the picker view model only wires `ShowCommand` and `OkCommand`. The latter calls `Close` with `DialogResult.OK`, so a view has nothing to bind a Cancel button to that reports Cancel back. I'll add a matching `CancelCommand` that calls the same `Close` with `DialogResult.Cancel`. That keeps the close path in one place and doesn't bypass it. `CompanyIds` builds its list from `IdList` using only `p.IsChecked`, so nothing checked yields an empty list. I'll widen the predicate so that when no entry in `CompaniesList` is checked, every entry qualifies. One checked company still narrows the list as before. I'm keeping this inside the predicate instead of adding a separate branch, and a comment notes the rule. The `Any` call runs once per unchecked item, which is fine for a picker-sized list.

For the mailing list picker, its constructor will set `m_multi_year` to `Visibility.Collapsed` so the years stay hidden until asked for. What reveals them later probably already exists and still needs a look. Tests should pin down three things: no checked companies gives every ID while one checked gives just that ID, Cancel closes with a Cancel result, and a new mailing picker starts with the years collapsed.